Call-state checks across the routing code still use the old `DeviceState` member names, such as `Ringing`, `Hold` and `OnHold`. Now that the enum uses its canonical upper-case names, the code should compile again against it and keep its existing behaviour.

In the ACD transfer-cancel path, the code hangs up the held conversation only when it is non-null, a blind or supervised transfer is in progress, and its `VoiceConversationSession.CallState` equals `DeviceState.Ringing`. Otherwise this leg is hung up and the other party records the cancelled message id. The shared `DeviceState` enum now exposes upper-case members such as `RINGING` and `HELD`. As a result, `DeviceState.Ringing` and the similar references elsewhere (`Hold`, `OnHold`, `Alerting`) no longer resolve. The `EventCause` and `AudioPlaybackChannel` references are being renamed at the same time.

I am switching this comparison to `DeviceState.RINGING` and keeping the condition otherwise identical. I am not adding aliases to the enum, because a single spelling keeps the state checks consistent. Other places need the same treatment, including the hold, DTMF and park-lookup checks. Folding the old `Alerting` usages into `RINGING` needs a look to confirm it keeps the intended meaning. A test should confirm that cancelling a transfer while the held leg is still ringing hangs up that held leg, and that a non-ringing held leg still takes the other branch.